Two problems hit push notifications on Android. When the app config fails to load, building the notification crashes instead of posting it. Also, two identical pushes that both lack an alert value are not recognised as duplicates within the five-minute window, so the user sees the same notification twice. Both cases should behave sensibly, with the default icon as the fallback.

When the notification is built, the small icon is chosen by switching on App.I.Config.AppType. If loading the config failed, Config is probably null, so that dereference throws and the push is never posted. A null-conditional read makes the switch see null, which matches no case and drops to the default branch with the zallerex logo. That is the same fallback the existing comment describes for unlisted types, so I prefer it to a separate guard. I'll update the comment to say a missing config falls back too.

For the duplicate check, a missing alert is stored as no key and read back as "". The incoming alert stays null, so lastAlert.Equals(alert) is false and the repeat gets through. Comparing against alert ?? string.Empty matches how the stored value is read back. Tests should check that a second alert-less push within the window is suppressed, and that a push with a config that fails to load still posts with zallerex_logo.